Adding a rule to a ReviewExclusions object's user exclusion list right after construction, without first loading settings, currently fails because the list has never been created. Callers and tests should be able to mark a rule as user-excluded at any time and have it reported as excluded with the User type, while other rules stay not excluded.

Right now the UserExcludedRules and ReportExcludedRules dictionaries are plain auto-properties with no initial value. They stay null until something assigns them, probably the settings-loading path. Building a ReviewExclusions from user settings and a form name, then calling Add on UserExcludedRules, probably throws a null reference. I could guard every use site or make the constructor allocate them, but initializing both properties inline with empty dictionaries fixes every constructor at once and keeps the setters usable. Any code that checks these properties for null still needs a look, because those checks become dead.

The test builds exclusions for "SALE" and user-excludes "PRICE1". It checks that IsRuleExcluded is true for that rule and GetRuleExclusionType returns User. For "ADDR1" it checks false and None. This test creates no temp directory, so the fixture's Dispose must only delete m_dir when the directory exists.